On the billing page, a held bill can be loaded back into the form, but the page forgets which held bill it came from. As a result, saving it cannot retire that hold, and the held list keeps an entry that has already been billed. The page should carry the loaded hold's number across postbacks so the hold goes away once it is billed.

The page class builds each hidden input the same way. For example, __BuildControlhdbmcslno creates an HtmlInputHidden, assigns the page field and sets type and ID. The tree builder then adds it between LiteralControl line breaks. hdbmcslno holds the saved bill's serial, but nothing holds a hold serial. I'll add an hdnHoldSlno hidden input in the same style, placed right after hdbmcslno and before hdfrom. Giving it its own line-break literal keeps the rendered order matching the markup.

I prefer a hidden field over ViewState or Session because it follows the existing hdbmcslno pattern, and client script can set it when a held bill is picked. For this to build, the markup probably needs the matching input, and the code-behind needs the hdnHoldSlno field declared. Those still need a look. The value should stay empty when no held bill is loaded, and should be cleared after a save or a new hold. A test should hold a bill, load it back, save it, and check that the hold no longer appears in the held details.